The upper DDR reference voltage 2 table on this board lists entries whose SMBus code is clamped to 254. Several different voltages therefore share code 254, so choosing any of them writes the same register value. The table should list only voltages that have a distinct code of their own.

Right now the loop runs from refVol2 up to diff, which is computed as (123500 - refVolMax2) / 500 + refVol2. With BTN = 30000 that is 315. Every index above 254 is written into DDRRef2ToSMBVal as 254, while DDRRef2 keeps climbing toward 123500. The result is a tail of menu values that all send the same code to the hardware. I'll stop the loop at 254 by adding `i <= 254` to its condition. Then the 30000 example ends at 93000, and each listed value keeps its own code. The sibling B360, Z370 and H310 tables need the same bound.

I will not recompute diff or the step size. That would shift every voltage that already maps one-to-one. The DDRRef2 interpolation still divides by (diff - refVol2), so the 500 step stays the same. The `i > 254 ? 254 : i` ternary becomes a dead branch, but it does no harm. A test should pin down that, with BTN 30000, the list ends at code 254 / 93000, that DDRRef2 and DDRRef2ToSMBVal have equal lengths, and that no code repeats.